The report-generator classes in WaWi.Berichtsgenerator still refer to the filter-condition collection through a long, hard-coded WindowsControlLibrary.Berichtsgenerator path, while related report classes are being consolidated into this namespace. The constructor should use the type by short name and compile against the Fenvito.Dal.Schema types the other report code uses.

Today the constructor reads benutzerreport.Suchbedingungen into a local declared as WindowsControlLibrary.Berichtsgenerator.FilterConditionCollection. Elsewhere, classes such as BoundBenutzerlistenFeld and the join-value class are moving from Fenvito.Berichtsgenerator into WaWi.Berichtsgenerator. The query builder code lives in Fenvito.Dal.Schema and works with FilterCondition lists. So the fully qualified name here is probably out of step with where Suchbedingungen's type now comes from. I import Fenvito.Dal.Schema and declare the local as plain FilterConditionCollection. I would rather not swap in a different long prefix, because short names match the cleanup done elsewhere, such as dropping the Fenvito.Berichtsgenerator prefix on ListBoundFields.

The risk is ambiguity. If more than one imported namespace still defines FilterConditionCollection, the build fails, so I still need to check which one resolves and that it matches the property's type. Logic is untouched, including the check that only an exact value of 1 creates temporary tables. A build plus a report that loads saved conditions is the test.